The auto-sell toggle on the stock screen has no effect today. Held stock gets sold automatically once its price passes the ratio threshold, whether auto-sell is switched on or off. Players who turn it off expect to keep their shares, so the toggle should decide whether that sale happens.

In StockSaves, the price-update path computes mRatio as currentPrice over purchasePrice. It picks mSellRatio as 4 when _isLearnStockSkill is set and 2 otherwise. It then calls SellOutStock whenever the ratio exceeds that value. IsAutoSellOut is never consulted there, so the toggle only changes the UI. The smallest fix is to add IsAutoSellOut() to that condition and keep the ratio logic as it is. I'll also reword the comment so it says the sale applies only with auto-sell on. Gating at the call site keeps SellOutStock usable for manual sales, so I won't put the check inside it.

The existing test Job14_AutoSellToggleShowsWithTheSkill should also check the behaviour. With the skill learned and auto-sell off, the test buys at 100, sets the price to 500 (past 4 times) and advances a frame. Then purchaseAmount should still be 1. After OnClickAutoSell, the same price step should bring purchaseAmount to 0.